Dungeon heritages do nothing in play today. The server data leaves a heritage on point 3 of the dungeon, but a player who reaches that point gets nothing from it. Receiving a heritage should give the character its item as a find. It should then be marked as received for that character and leave the group's heritages, so it can be neither sent nor received a second time. Heritages are part of dungeon play, and the first dungeon route should work end to end.

The server fixture already sets up a dungeon group for the character. The server data places one heritage on point 3, so the group's getAllHeritages should give back exactly that one. The receive-heritage request is probably not handled properly yet. The client-side play test moves from 1 to 2 and goes straight on to the mission dialog, with no heritage step in between. Once receiving works, the client will stop on the way to show a single-button common dialog and then the FoundTreasureGetDialog for the find. The play test therefore has to tap through both dialogs before it waits for the MissionDialog. Otherwise those dialogs would probably block the run.

On the server, NetworkApiDungeonReceiveHeritage with pointId 3 needs to do three things. It adds the heritage item's treasureId to the character's temp items with a count of 1. It records the heritageId in playerDungeon so that isReceivedHeritage is true. It removes the heritage from the playing group. I key the request by pointId, not heritageId, because the request carries the point. The edge case that matters is a repeat receive. It has to fail and report ErrorManager.ERROR.UNKNOWN, as the other failure tests in this fixture do, and it must not hand out the item again. The server test pins down all of this: the single heritage on point 3, the item count of 1, the received flag, the empty group list, and the second run failing with exactly one UNKNOWN error. The client handling and the server handler still need to be written in their own files.